The local storage helper in OTDR_Data_Transporter misbehaves in small but real ways. A folder delete can return before the folder is actually gone. Reading a file into memory leaves the file handle open. Saving a file over an existing one can leave stale bytes at the end when the new content is shorter. Saving should replace the old file entirely, deletes should finish before the method returns, and reads should release the file.

Three spots in this class treat PCLStorage's async calls carelessly. The folder delete calls `folder.DeleteAsync()` and throws the task away. The method then returns while the delete may still be running, and the surrounding catch never sees its failure. I add `.Wait()` so the call blocks like the rest of the class does with `.Result`. Any exception then reaches the existing catch, wrapped in an AggregateException, which that catch still swallows. In `getFileToMemory` the stream from `OpenAsync` is never disposed, so the file stays locked until finalization. A using declaration fixes that without restructuring the method.

The write path opens the target with `CreationCollisionOption.OpenIfExists`. When a file already exists, the writer overwrites it from the start but never truncates it. A shorter payload therefore leaves old trailing bytes, and the result is a corrupt file. `ReplaceExisting` is the option that replaces an existing file, and it gives a fresh file. I update the comment to say an existing file is replaced. Tests should save a long file and then a shorter one with the same name and check the exact length and bytes. They should also check that the file can be reopened right after `getFileToMemory`, and that the folder is gone once the delete returns.